Several methods in the BLE implementation use local variable names that say nothing about what the variables hold. Examples are czt, czi and cct, `now` for a timestamp that is really 30 minutes in the past, `enp` for an event listener, and `row` for a random number generator. Anyone reading the reply-wait loop, the event dispatch or the handshake check has to work out what each name means, and `now` misleads outright. I want these locals to have clear, descriptive names. Behaviour must stay exactly the same, and the comments must match the new names.

The reply-wait method computes a tick deadline from `timeout`. It then loops while fewer than 20 passes have run or the clock is still before that deadline. Each pass scans `buffedReplies` from an index. That index is reset to 0 at the top of every pass and set to the list count after the scan. The deadline lives in `czt` and the index in `czi`, and neither name hints at its role. In the event dispatch method, `now` holds `DateTime.Now.AddMinutes(-30)`. Replies whose tick falls before it are dropped as expired. `cct` counts down the number of events delivered in one call, starting from the list size taken when the call began. The foreach over the listener snapshot calls each delegate `enp`. In `checkHandshaking`, the random number generator is stored in `row`, which reads like a table row.

The worst of these is `now`. A reader sees `repltick.CompareTo(now) < 0` and thinks it checks for past entries, when it really checks for entries older than 30 minutes. So I'll name it `expireTime`. The others become `deadline`, `startIndex`, `maxCount`, `listener` and `rng`. Each name says what the value is for at the point where it is used. The comment about `cct` capping deliveries names the variable directly, so I'll rewrite it for `maxCount`. The wording about the list size taken at the start of the call stays the same.

I'm tempted to tidy more while I'm here. `startIndex` is forced to 0 before every scan, so the assignment of the count after the loop never affects anything. `maxCount` is set to 1 and then overwritten straight away. The `(eq + "").ToString()` line does nothing useful either. I'll leave all of it alone. The existing comment says the scan restarts from 0 on purpose, because other threads can shift indices while the lock is released. Removing or merging statements would turn a pure rename into a behaviour review, and I want this change to be trivially checkable. Keeping the structure means every line maps one-to-one to the line it replaces.

The main risk with renames is collisions. `listener` sits right next to the `listeners` snapshot array and `eventListeners`. The names differ, but I'll check that no other local or field in that method is already called `listener`. The same goes for `deadline`, `startIndex`, `maxCount`, `expireTime` and `rng` in their methods, since a field with the same name would be silently shadowed. I also need to replace every use. Inside the foreach, the delegate call and the `eventListeners.Remove` call in the catch must both switch to `listener`, or the code won't compile. Likewise, the `while` condition has to use `deadline`, and the `for` initialiser has to use `startIndex`.

Nothing outside these method bodies should need to change. All the names are locals, so no signature or public member moves. I'll still search the file for any leftover references to the old names, including in comments.

Tests should confirm that behaviour is unchanged. The wait loop should still make at least 20 passes when the timeout is zero and still return once a matching non-event reply appears. Dispatch should still drop entries older than 30 minutes without delivering them. A single call should still deliver no more events than the buffer held at entry. A listener that throws should still be removed while the other listeners still receive the event. The handshake check should still fill a 16-byte buffer from the generator as before. Whether that path is covered depends on which test fixtures already exist.